The call window no longer builds against the current Matrix SDK bindings. The constructors for the virtual Element Call widget's properties and config now take different parameter names, so the named arguments the window passes no longer match. Starting a call should work again with exactly the same settings as before: same call URL, widget id, per-participant encryption, skipped lobby, app-bar header, screensharing shown, and the same ring-or-notify rule for who gets alerted.

Right now the window builds `VirtualElementCallWidgetProperties` with the named arguments `elementCallUrl`, `widgetId` and `encryptionSystem`. It builds `VirtualElementCallWidgetConfig` with `intent`, `skipLobby`, `header`, `hideScreensharing` and `sendNotificationType`. The bindings now expose these as PascalCase parameters, and the encryption one is called `Encryption`, not a renamed `EncryptionSystem`. So every call site fails to compile. I'll switch to `ElementCallUrl`, `WidgetId`, `Encryption`, `Intent`, `SkipLobby`, `Header`, `HideScreensharing` and `SendNotificationType`.

I'm keeping named arguments rather than going positional, even though the types probably take their parameters in a fixed order now. With names, a later reorder in the bindings still binds each value to the right parameter instead of silently swapping two booleans or two strings. The values stay as they are. The notification expression also stays as it is: a call link sends none (null), a direct chat or a room with `JoinedMembersCount` of at most 16 rings, and anything larger gets `NotificationType.Notification`.

While I'm in here, I'm renaming the discarded first parameter of the `AppWindow.Closing` and `core.NewWindowRequested` lambdas from `_` to `sender`. This is naming only, so behaviour doesn't change. Other places that build these widget types with the old names probably need the same rename, so that still needs a look. A test should pin the notification choice at the boundary: 16 members ring, 17 notify, a direct chat rings regardless of size, and a call link yields null. It should also check that per-participant encryption and the skipped lobby still reach the settings.